The generated CompanyProfiles controllers don't agree on a base class. NetworkControllerGenerated and its siblings point at DirectoryControllerBase under several different namespaces. They should all derive from one shared DirectoryControllerBase<TModel>, so every controller in the area gets the same base behaviour and the code stays consistent.

Right now NetworkControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase<NetworkModel>. Its sibling generated controllers name the base through different namespaces. Some use ...CompanyProfiles.Controllers, some ...Controllers.Generated, and others ...Mvc.Controllers or ...Mvc.Common.Controllers. With that many paths to what should be a single base, it is unclear which one is authoritative. Any base-level behaviour could differ from one controller to another.

I'm pointing every declaration at AlneDex.Directory.Mvc.DirectoryControllerBase<TModel>. That means this Network file, its other partial, each partial of DynamicEditCompanyProfile, DynamicMyCompanyProfile, Home, InviteCompany and CompanyGroupEdit, and the single non-partial Statistics declaration. The partial declarations of one class must name the same base, or the build fails, so every partial has to change together. The old base types, and anything else still referring to them, still need a look. A build check should confirm that each controller resolves to the single base.